The magazine (shop) tests check a number of UI details that are not the behaviour under test. These include the experience label text, the "on" object of the first tab, the inactive first rank object, the money label after an upgrade or a purchase, an info-panel child, the plane radius text, and the first "not enough money" button. These checks depend on scene layout and text refresh timing, so the suite breaks for reasons unrelated to shop logic. The tests should check the stored state and key visible outcomes, and carry no unused imports.

Right now the magazine tests check two things side by side. They check the saved preferences through PrefManager, such as MagazineMoney, ExpirienceLevel, TowerDamageBonus and SpecialOffer. They also check many UI objects that mirror those values: s.shop.moneyTextUnStatic.text, s.shop.expirienceTexUnStatic.text, s.tabs[0].onGameObject, s.rank.rankGameObject[0], s.infoPanel.GetChild(2), plane.type_3_radiusText and s.enoughMoney.button[0]. Several of these depend on how the scene is wired: which child index the info panel uses, whether the money label has refreshed yet, or whether a sibling object is toggled off. That makes the tests brittle.

The preference values are the real contract of the shop. The label texts are only a projection of them. So I'll keep the assertions that express intent and drop the incidental ones. After the start-up checks, the money pref still has to be 3000 and the experience level 5. After the consumable purchase, the money pref has to be 250 and the special offer pref must be gone. The first money label check on load ("3000") stays, so the UI binding is still covered once. The later money text checks ("2520" after an upgrade, "250" after a purchase) go, because they mostly re-test the same binding at points where the refresh may not have happened yet. I'll also drop the expirience text check, the first tab's onGameObject, the inactive rank object 0, the info panel child, the plane radius text, and the enoughMoney button[0] check.

Another option is to change the shop and scene code so every one of these UI assertions holds. But the shop logic itself seems correct, going by the pref checks. Forcing the UI to match the tests would couple game code to test expectations, and no other file needs to change for this.

I still want to keep the positive counterparts so coverage doesn't fall away. Those are rank.rankGameObject[1] being active, enoughMoney.button[1] being active after Call(1500), the tower's damage and attack speed text, the plane damage of "172.5", and the tower description matching its localized text. Together these still show that the right UI appears; they just don't pin down what must be hidden or which child index holds a panel.

Separately, the UnityEngine.Advertisements using appears unused in this file, so I'll remove it. UnityEngine.Purchasing stays because the purchaser tests probably need it. The resulting tests should pin down the pref values after start-up, upgrade and purchase, the initial money label, and the visible "active" elements. They should stay quiet about sibling objects and label refresh timing.